A user whose rights on a folder have been taken away can still get older versions of the files in it. Only the latest version is refused. This works both through VaultWeb's file download with a version number and through the client's get by version. A get of any historical version should need the same folder rights as a latest get, and fail the same way when they are missing.

Today PrepareGetFilesHistorical says in its own comment that rights are not checked there. It sets the response to OK and goes straight on to resolve the object version. The latest-get path does call CheckPermissions against the request's SearchFolderPath with nRightsReqd and answers 1009 when that fails. So the historical path is the gap. VaultWeb's GetFile with a version probably lands in it, and the client core's get by version goes through it too. I could patch VaultWeb alone, but that would leave the client's get by version open. So I'll put the same CheckPermissions call at the top of PrepareGetFilesHistorical and return 1009 before any version lookup is done. That keeps the two paths matching. Ownership checks stay as they are, against the current revision, and I'll update the summary comment to say so.

The end-to-end test checks in a second version of $/docs/a.txt. It first confirms that version 1 downloads through VaultWeb as "v1\n". Then it adds a rights entry on $/docs through AddRights, with values that should leave the user unable to read it. After that, the web download must show "Permission Denied", and a client Get of the old VaultClientFile must return a single response with status 1009. To reuse the login-and-fetch helper, WebGet in the server job tests has to become internal.